Before this step works with view and geometry, the active editor's UCS is supposed to be reset to world alignment. In practice the UCS never changes, so the work that follows runs in whatever UCS the user has active. This can misplace or misorient results. The UCS should really be world-aligned at this point.

The code first sets OSMODE to 512 and saves the current UCS into CurrentUCS. It then calls Matrix3d.AlignCoordinateSystem, mapping an origin with unit X, Y and Z axes onto Point3d.Origin and the world axes. That call only computes a matrix and returns it. Nothing stores the result, so it is discarded and the editor keeps the user's UCS. The later VIEWDIR read and any point work run in that arbitrary UCS. The fix is to assign the returned matrix to ActDoc.ActiveEditor.CurrentUserCoordinateSystem.

Matrix3d.Identity would give the same world alignment more simply, but keeping the existing expression makes the smaller change. Part of the code reaches the editor through ActDoc.ActiveEditor and part through the full Application.DocumentManager path. Both probably point to the same document, but that still needs a check. CurrentUCS is probably restored later, and that should be confirmed so the user's UCS comes back. A test should start with a rotated UCS, run this routine, and check that the editor's UCS is world during the work and is the original UCS afterwards.